The login control gives its owner no clean way to work with it. Another screen cannot prefill or read the user, password or "remember me" choice without reaching into the inner controls. It cannot tell that a login succeeded unless it hooks the generic screen-switch event. It also cannot trigger the connect action from outside. Owners need these so they can host the login screen and react to it.

Today NorlevioLoginIn keeps AdresseTextbox, MotDePasseTextBox and BoutonSeRappeler to itself. After a successful LogIn in the BoutonConnexion_Click path, the only thing it signals is eventSwitchIn, which is meant to raise the next screen. An owner that wants to fill in saved credentials, read them back, or know that login worked has to couple to the control internals or treat a screen switch as a login. I plan to add User, Password and MustRememberCredentials as thin wrappers over the text boxes and the checkbox. I also add a plain LoggedIn event, raised right after LogIn returns true and before eventSwitchIn. That way subscribers see the login before any screen change.

To let the owner drive the connect action, I add a public OnLoginBtnClicked(sender, e) that forwards to BoutonConnexion_Click. A caller gets the same validation and the same events as a real button click. eventSwitchIn stays in place for existing subscribers. A test should set User and Password, invoke OnLoginBtnClicked, and check that LoggedIn fires only when LogIn succeeds.